The stud and hole matrix item properties on LDrawPart do not compile. Their getters fall back to an empty array when the stored list is null. These properties need to build again, still returning an empty read-only list rather than null when a part has no connectivity.

The getters for the stud and hole matrix items store their data in `studMatrixItemList` and `holeMatrixItemList`. Both are `List<MatrixItem>` fields, judging by the setters, which keep a `List<MatrixItem>` as is. Each getter returns the field `?? Array.Empty<MatrixItem>()`. The `??` operator needs one operand convertible to the other's type. `List<MatrixItem>` and `MatrixItem[]` have no conversion between them, and the compiler does not use the declared read-only list return type to resolve it, so the expression is rejected.

The smallest fix is to cast the field to `IReadOnlyList<MatrixItem>`. The array then converts to that type implicitly. I prefer this to returning `new List<MatrixItem>()` or keeping an empty list in the field. The cast allocates nothing, it keeps null meaning "not computed or no connectivity", and it leaves the setter's copy-or-keep logic unchanged. A test should check two things. A part without connectivity returns an empty, non-null list from both getters. A part with connectivity returns its computed items.